The collection tests leave two screen readouts unchecked. On the prestige screen, nothing shows whether the year button's price, its shake, the year counter's ready mark or the badge of the reached year behave right. The encyclopedia's weapons tab is never opened, so nobody knows whether the weapons a run meets get unlocked there. These readouts are part of a wider pass over the screens' own rules. I want the collection tests to pin them down, so that a regression in what the player sees on the prestige and encyclopedia screens is caught.

Today the prestige test in CollectionTests starts a run with 5 parts and continues a saved run holding 10. It checks the panel's cost before and after upgrading, the prestige level, and the parts balance, but nothing about the year button itself. The encyclopedia test walks the tabs, the new-entry bubbles and the zombie entry, then goes back to the skins. It never opens the weapons tab, even though the host scene probably now gives the encyclopedia a weapons category (pistol and rifle) that a run unlocks.

For prestige, the useful moments are around the first payment. With 10 parts against a price of 5, the button should show Price "5", and both its Shake child and the Year/Ready mark should be drawn. After paying, the test already reads a cost of "13" against the remaining 5 parts. So the shake should stop being drawn, and the Prestige/Badge should show the year-1 badge, which I expect to include "Star". I read everything through World.Type's show output. Asserting on "not drawn" text is a little loose but matches how these tests already check visibility. I assert "Star" only loosely, because the badge's exact sprite naming is not something this test needs to fix.

For the weapons tab I press tab #4 and expect the title ENCYCLOPEDIA/WEAPONS and an unlocked count of 2/2, since the run met the team's pistols and the leader's rifle. The info bubble should then show WEAPONS/PISTOL as the first entry. Tab #4 being weapons depends on the category order the host builds, so that is worth a look. These checks go before the step that returns to the skins tab, so the later skin-selection steps keep their starting state.